The grouping options for the sold-products report have been given new, more descriptive upper-case names in the sales functions library. This report form still uses the old names (subgroups, groups, groups-and-subgroups, sold products), so it no longer builds and the sales reports cannot be opened. The form should be brought in line with the new names while each report view keeps asking for the same grouping as before: by subgroup, by group, by group and subgroup, or by product. This must hold both with the hour filter checkbox ticked and with it clear.

Each report option in this form loads its grid by calling vendasFuncoes.Relatorios.VendasProdutos.ProdutosVendidos. The call passes a query option, a grouping value from opcaoAgrupamentoProdutosVendidos, and a fixed tail of arguments (False, False, True, True, "", 0L, ""). The grouping members used today are subgrupos, grupos, gruposEsubgrupos and produtosVendidos. Every call sits in an If on chkHabilitaHora.Checked. A ticked box sends OpcaoConsultaRelatorioVendas.APARTIRDEHORARIO, and a clear box sends TODOSOSDIAS. The grouping value and the tail are the same in both branches.

The enum members have been renamed, and other forms are being moved to the new names as well. So these references no longer resolve. I need to map each old name to the new member with the same meaning. The mapping is subgrupos to SUBGRPO_AGRUPAMENTO, grupos to GRUPO_AGRUPAMENTO, gruposEsubgrupos to GRUPO_SUBGRUPO_AGRUPADO, and produtosVendidos to CODIGO_PRODUTO_AGRUPAMENTO. The spelling of SUBGRPO_AGRUPAMENTO looks odd, and it is unclear why it is spelled that way. I still have to match the enum exactly rather than correct it here. The product-level views that group the grid by "grupo" or "subgrupo" in the form itself used produtosVendidos, so they all move to the product-code member.

The form's own comment says only the query option differs between the two branches. That invites folding each pair into a single call with the option picked beforehand. I am not doing that now. This is a rename, and reshaping control flow in seven places at the same time would make it harder to check that nothing else moved. The call, the query option, and every other argument stay exactly as they are, including 0L and the empty strings. Only the grouping member changes. The query option names APARTIRDEHORARIO and TODOSOSDIAS stay as written in this form. Other forms are switching OpcaoConsultaRelatorioVendas members too, so the build still needs a look to confirm these two are still valid.

The main risk is a grouping that compiles but means something different, such as sending a group-level grouping where product rows are expected. The code after each call relies on the shape of the returned table. It sets GroupIndex on "grupo" and "subgrupo", hides columns by lower-case field name, and reads SortInfo(0) for the summary sort. If the renamed member returned different columns, Columns("grupo") would fail at run time and end up in funcoesLocais.GravaErroGeral rather than at compile time. That is why I am matching by meaning and not by position in the enum.

The same enum is used by other report forms, the excluded-products reports and the SMS listing. Any form still on an old name will break the build the same way. I will rebuild the whole solution rather than trust a search, because VB name resolution is case-insensitive and an old name could still match a differently cased leftover.

A test should open each report option in this form twice, once with chkHabilitaHora ticked and once clear. It should check that the grid binds without reaching the catch block. It should also check that the expected grouping and visible columns appear: subgroup totals, group totals, group with subgroup, and product rows grouped by group, or by group and subgroup where the form sets that. Comparing row counts and totals against the same period before the rename would pin down that the grouping meaning was kept.